When the tool allows all existing USB devices, the backup of usb.cfg may not be finished before the modified file overwrites it. The flag file in cache also does not reliably get deleted. Separately, devices without a class GUID produce output lines with one column fewer than every other device, and the label is in English. Each line should have consistent columns, and the label should be German like the others.</reasoning_effort>

Each device line joins its fields with "||". The class part is normally the GUID, then "||", then the friendly name from GetClassFriendlyName. When mo["ClassGuid"] is null, the fallback is just "Other Devices". That gives one field where every other line has two, so anything parsing the file by position is shifted. I am changing the fallback to an empty GUID followed by the separator and gls("Andere Geräte"). That keeps the column count and goes through the same localisation helper as the rest of the output. A test should cover a device with no ClassGuid and check that its line has the same field count as the rest.

In the allow-all path, StartProcess copies usb.cfg to cache\usb-old.cfg with the last argument false. It then immediately copies usb-modified.cfg over usb.cfg. The last argument is probably a wait flag, so the two copies can race and the backup may capture the new contents. I am setting it to true for the backup step so it finishes first. The del command also opens a quote around the flag path but never closes it, which probably breaks paths containing spaces. I am adding the closing quote. Tests should check that usb-old.cfg holds the original usb.cfg and that the flag file is gone afterwards.